Saving an XML document that was read from a file back over that same file is unreliable. The file should end up with the edited content, and the previous content should survive in the "~"-prefixed backup beside it (here "~x.xml"). Round-trip editing of files depends on both.

The backup step checks `file.Exists` before it keeps the old content. `FileInfo` caches that state, and in the test the `FileInfo` is created by `NewFile` before `Sample().Save(file)` writes the file. The cached flag therefore probably still reads false, so the backup returns early and no "~x.xml" is made. I would rather call `file.Refresh()` at the top of that routine than make every caller remember to refresh. I also want to rule out that `XmlChain.LoadDocument` keeps a handle on the file.

The new test saves a sample, loads it, and picks the "c" node. It then opens the file with `FileShare.None` to prove the load released it. After that it adds attribute n="2" and saves over the file. It asserts that the file contains `<c n="2">C</c>` and that the backup still holds `<c>C</c>`.